In the rendering code that injects script markup into the page, the four Literal variables for head, upper, inplace and lower are declared apart from where they are created; one is even declared outside the block that uses it. The code should be tidied so each is declared where it is assigned, with no change in behaviour.

Right now the code builds strings from headSb, the upper and lower buffers and inplaceSb. For each one that is non-empty, it makes a Literal, sets its Text and adds it to a target. The head literal goes into Page.Header.Controls. The upper literal goes in at index 0 of the "body" control, and the lower one is appended to it; both are placed only when Page.FindControl("body") returns non-null. The inplace literal goes into this control's own Controls. Three of the literals are declared on one line and assigned on the next. headLiteral is declared before the `if` that alone uses it, so its scope is wider than it needs to be.

The plan is to move each declaration into its block and merge it with the `new Literal()` call. That narrows scope and cuts noise. I am not pulling the four near-identical blocks into a shared helper; that is a bigger change than this cleanup needs. Control order, the empty-length checks and the null check on body all stay as they are. No test needs to change. At most, an existing rendering test should still show the same markup in the same positions.